The native helper that the string convertors use to hand out unmanaged memory is called NativeBuffer2. That name says nothing about what it does, and the "2" suggests a second version of something that doesn't exist. In fact it keeps a chain of separately allocated blocks, each handed out by Alloc, and frees them all together in Clear. Anyone reading the convertor code or its cleanup path has to open the struct to see what it is. I'd like the type renamed to describe what it is, with no change in behaviour, layout or size.

The struct is sequential with an explicit Size of 16. Alloc takes a pointer to it and allocates IntPtr.Size plus the requested bytes with Marshal.AllocHGlobal. It writes the current m_pFirst into the block's header and returns the address just past that header. Clear walks m_pFirst until it reaches zero, freeing as it goes. So it is a singly linked list of blocks, not a single buffer. I'm renaming it NativeBlockList to say exactly that. I prefer a rename to adding a doc comment and leaving the name alone, because the name shows up at every call site and the comment doesn't. I'm not touching the fields, the Size = 16 attribute or the allocation scheme.

StringConvertorBase stores two of these as m_vec_hglobal and m_vec_bstr. InternalInit allocates each one raw with NativeModule.@new sized by sizeof, then zeroes the ints at offsets 4, 8 and 12 and leaves the first four bytes as @new returned them. The sizeof expressions, the pointer casts, the two temporaries and the local named allocated all need the new type. So does the comment that explains the zeroing. The field names stay as they are. The struct's own doc comment points back to StringConvertorBase.InternalInit, and that reference stays correct.

Other code also names the type. The disposal path calls Clear before NativeModule.delete on both pointers, and a property getter calls Alloc on m_vec_hglobal to copy the string out with a terminating null. I'm updating those too and moving the struct into a file that matches its new name. It's worth a quick search for string or reflection references to the old name, though it is internal, so probably there are none. A test should pin down that sizeof is still 16. It should also cover a round trip: Alloc a few blocks, write through the returned pointers, then Clear and check that m_pFirst is zero again.